The note editor's tab bar has several problems. Double-clicking a tab never starts a rename. Choosing rename from a tab's menu leaves the previous tab's text in the body, so typing can overwrite the wrong note. Deleting a tab to the left of the open one silently switches to a different tab. The editor closes itself while the delete confirmation is still up. Each tab rebuild and each open of the editor also leaks resources. Renaming, switching and deleting tabs should behave predictably, and repeated use should not leak.

Today each tab button hooks `DoubleClick` to call `StartRename`, but a WinForms `Button` never raises `DoubleClick`. There is a second problem too: the first click already calls `BuildTabs`, which replaces every button, so the second click lands on a new control anyway. That means I can't rely on the control to detect a double click. I'll record the time of the last tab click in a field. When a click arrives on the tab that is already active within `SystemInformation.DoubleClickTime` of the previous one, I start renaming that button and return without rebuilding. Otherwise I record the time, switch tabs and rebuild as before. The test should click `Tab(1)` twice, fetching the button again after the rebuild, and assert the rename box is visible.

The context-menu rename only sets `W.ActiveTab = idx` and calls `StartRename`. It never rebuilds the bar or calls `LoadTab`, so the body keeps showing the old tab's text while the active index points elsewhere. Edits to the body probably write to `W.Tabs[W.ActiveTab]`, which is how another tab gets overwritten. I'll have the menu item rebuild and load the tab before renaming. After that rebuild, the `b` the handler captured is no longer in the panel and is queued for disposal. I still need to check that `StartRename` only reads what it needs from it right away. The test should rename tab 0 from its menu and assert the body holds that tab's own text.

Deleting removes the entry at `idx` but leaves `W.ActiveTab` unchanged. When the deleted tab sits before the active one, the same index now points at the next tab over, so the user is moved without asking. I'll decrement `ActiveTab` when `idx < W.ActiveTab`. Deleting the active tab itself keeps the index, so its neighbour takes over, and the existing `Math.Min` clamp still handles the last position. The single-tab case still resets content rather than emptying the list.

The early close comes from `OnDeactivate`. It defers a check and closes when nothing in the form has focus, `Form.ActiveForm` is null, and no tab menu is visible. A `MessageBox` is not a WinForms form, so `ActiveForm` reads null while it is up and the editor closes underneath the dialog. I'll set a flag around the `MessageBox.Show` call and add it to the deferred condition. I could try to detect the dialog's window instead, but the flag is simpler and exact.

On leaks, `CreateRoundRectRgn` returns a GDI handle that is never freed. `Region.FromHrgn` copies the region, so I can call `DeleteObject` on the handle right after. `BuildTabs` calls `tabs.Controls.Clear()`, which detaches buttons without disposing them. Each button also carries its own `Font` and `ContextMenuStrip`, so every click leaks all three. I can't dispose them inline, because `BuildTabs` runs from inside a button's `Click` handler or a menu item's handler, and disposing the sender mid-event is risky. So I'll copy the old controls out, clear the panel, and `BeginInvoke` a pass that disposes each menu, button and font once the current handler has returned.

A few related spots in other code deserve the same care, such as an undisposed font in a paint path and process objects left undisposed. For this editor, the tests mentioned above cover the user-visible behaviour. The delete-index fix and the confirmation flag are worth exercising too if the message box can be driven in tests.